The equality method on SeatCut names the cast copy of the other object `rhol`. That name is cryptic and tells a reader nothing, which makes a long field-by-field comparison harder to read and review. I want the local renamed to something that plainly says it is the other cut being compared. Behaviour must not change: the same fields are compared in the same way, and a non-SeatCut argument still returns false. This is a readability cleanup so future edits to the equality logic, such as adding a field, are less error-prone.

Right now the method checks `other is SeatCut`, casts it with `as` into a local called `rhol`, and returns one long conjunction. The conjunction compares Position, Type and Parametrized with `==`. It compares InsertionPoint and DepthPoint with `IsTwoPointsEqualByDoubleComparison`. The double properties go through `IsDoublesEqual`: DistanceFromStart1, DistanceFromEnd1, DistanceFromReferenceSide, CutDepth, CutWidth, CutLenght, Angle, Bevel, RotationAngle and ChamferAngle. CncProcessingCommand uses `object.Equals`. What `rhol` means is unclear. It reads like shorthand for "right-hand operand", but nothing in the code says so, and it appears about sixteen times in a dense block.

I'm renaming it to `otherCut`. That mirrors the `other` parameter and says what the object is. I considered a bigger reshape: a pattern-matching `is SeatCut otherCut` would remove the separate `as` cast. I'm holding back because the aim is a pure rename with no semantic change, and keeping the `is`/`as` structure keeps the review trivial. The misspelled `CutLenght` property also stays as it is. Renaming a public member would reach beyond this local change and could break callers, so it needs its own look across the project.

There are no new edge cases, since the logic stays identical. A null `other` still fails the `is` check and returns false. The cast after a successful `is` still cannot yield null. Every comparison operator and tolerance helper is untouched. The only risk in a rename like this is a missed or misplaced occurrence that leaves one comparison against the wrong object. So I need to confirm every `rhol` reference becomes `otherCut` and that each line still compares `this.X` with `otherCut.X` for the same X. The name is local to the method, so nothing else in the file or project should need updating. It's worth a quick search to be sure it isn't reused elsewhere in the class.

Tests, if any exist for SeatCut equality, should pass unchanged. Useful checks are: two cuts with identical fields compare equal, a difference in any one field makes them unequal, and a non-SeatCut or null argument returns false.